Loading a catalog fails when the catalog directory path has a parent segment such as "sub/..". The directory is valid and the catalog file is in it, so loading should find the file. Users who build paths relative to another folder run into this.

Today the three-argument Combine helper joins the path and file, and if the result does not already end with the extension it appends "." plus the extension. It then replaces every "..." and every ".." in the whole string with a single dot. That replacement exists to fix "a." plus "txt", but it runs over the directory part too. So a parent segment like "sub\.." becomes "sub\." and then points at the wrong folder, and the lookup fails. I expect LoadFromFile goes through Combine when building the file name, but I still need to confirm that.

I will make the fix local to the join point. The combined string gets its trailing dots trimmed and the extension gets its leading dots trimmed, with exactly one dot placed between them. Dots elsewhere in the path stay untouched. That still covers "a." plus ".txt" giving "a.txt". The test copies a catalog and its schema into a fresh temp directory and sets CatalogDirectory to that directory plus "sub" and "..". It should pin that LoadFromFile succeeds and that CatalogCount is one.